When a tutorial message's last sentence waits for a stop (an object appearing) rather than a click, the message never closes when that stop arrives. The story then stalls instead of moving on, for example to the Mothership level. Reaching the stop after the last sentence should close the message just as a click does. A sentence that is still typing should also stop, so its letters do not run alongside the next sentence's.

In the click path, once `currentSentence` equals `textSentences.Count` on an interactable message, `DestroyTutorial` runs, but the method then keeps going. The following `currentSentence != textSentences.Count` check happens to be false. Anything after it probably still runs on a message that is being torn down, so I return right after destroying. The stop-driven path advances `currentSentence`, resets `currentLetter` and clears `convoBox`, then types again. It never checks whether it has just passed the last sentence, so the message stays open. It also calls `AddNextLetter` while an earlier invoke chain may still be pending, which gives two typers.

I mirror the click behaviour: if the advanced index now equals the count, I call `DestroyTutorial`. Before `AddNextLetter`, I call `CancelInvoke("AddNextLetter")` so only the new sentence types. Cancelling is simpler than tracking a typing flag.

A test should start from the Main Menu intro and set a stop such as "Humans" on the last sentence via `stopIfObjectExists`. It then sends `ProgressTutorial` with that object and asserts that the Mothership level loads with no errors.